The password generator window is empty. The record dialog now has a button that opens it, but the window shows none of its controls, and any code that uses them probably fails. Users need to pick which characters go into a password: all, A-Z, a-z, 0-9, symbols, or their own custom set. They also need to set the length and how many passwords to make, generate them, see the results in a list, and right-click a result to copy it. A short hint should explain the copy step, and an Exit button should close the window.

Right now the "Windows Form Designer generated code" region of frmPWDGenerator has nothing in it. The class refers to grpOptions, chkAll, txtCustom, numLen, nudCount, tvPWD and the other controls, but nothing creates them, places them or adds them to the form. Opening the form from btnPWDGenerator_Click in frmRecord gives a blank window, and any handler that reads a checkbox or fills tvPWD would meet a null reference. I still need to check that the constructor actually calls InitializeComponent and that the field declarations match the types I create.

The missing part is the whole InitializeComponent. I'll write it by hand and keep it short: SetBounds for each control and Controls.AddRange to add them, not the long property-by-property style. The window is small and fixed, so explicit coordinates are easier to read and review. The group box "Characters" holds the six checkboxes in a single column, plus the custom text box. The custom checkbox and its text box share one row. Length and Count sit under the group, the two buttons sit on the right, and tvPWD and the hint run along the bottom. The client size is 355 by 410.

For copying I'll use the older ContextMenu with one MenuItem "&Copy" attached to tvPWD, not a ContextMenuStrip. The fields are probably declared with those types, and that needs a look. lblTip is a DevComponents PanelEx, not a plain Label, so the project has to keep its reference to DotNetBar. I'll set HideSelection to False on tvPWD so the chosen password stays highlighted while the context menu has focus. Otherwise the user can't see which one the Copy item will act on.

For the numbers, numLen allows 1 to 128 and starts at 8. nudCount allows 1 to 100; setting its Minimum to 1 pulls its value up to 1, so it starts there. The custom text box sits next to its checkbox. Whether the generator code ignores custom text while chkCustom is unchecked, or what it does when no set is chosen, is up to the event handlers, and I should check them and not assume. The generator code probably lives in this same class, so the control names must match exactly: chk09, chkUCAZ, chkLCAZ, Label1, cmCopy and ContextMenu1.

A test should open the form the way frmRecord does and confirm it shows without an exception. It should check that grpOptions holds seven child controls and that the form adds nine top-level controls. It should check that numLen stops at 1 and 128 with 8 as the start value, and that nudCount stops at 1 and 100. Finally, it should check that tvPWD carries ContextMenu1 with the Copy item, so a right-click on a generated password can copy it.